Remove-NaNfsExport and Get-NaSnapmirrorSchedule hand back objects whose types only share a simple name with the public types the module advertises. Remove-NaNfsExport declares DataONTAP.Types.Nfs.DeletedRules as its output, but code that casts its result to that type, such as the proxy's Remove, does not get that type. A schedule read with Get-NaSnapmirrorSchedule is likewise not the DataONTAP.Types.Snapmirror.SnapmirrorScheduleInfo that Set-NaSnapmirrorSchedule -Schedule works with, so reading a schedule and writing it back does not work. Both cmdlets should emit the documented public types.

RemoveNaNfsExport writes a `new DeletedRules()`, and the add-export cmdlet writes a `new AddedRules()`. Both use the bare name. The Nfs cmdlet namespace probably has more than one DeletedRules and AddedRules in scope, and the using directives decide which one it gets. That choice is probably the API-layer result type rather than DataONTAP.Types.Nfs.DeletedRules. The OutputType attribute uses the same bare name, so what the cmdlet claims and what callers expect can drift apart without the compiler noticing. The snapmirror problem has the same cause. SnapmirrorListScheduleResult in GaldaLor.Ontapi.Filer.Snapmirror73 declares its SnapmirrorSchedules array with its own SnapmirrorScheduleInfo, and SnapmirrorListSyncScheduleResult does the same for sync schedules. Whatever Get-NaSnapmirrorSchedule emits is therefore a parallel class, not the DataONTAP.Types one.

I could add conversion code in each cmdlet, copying fields from the API class into the public one. That means two nearly identical classes to keep in step, and one more place where units can go wrong. The max transfer rate is already held as bytes per second while the reply and the request use KB/s. The simpler fix is to have the list-schedule results deserialize straight into DataONTAP.Types.Snapmirror.SnapmirrorScheduleInfo and SnapmirrorSyncScheduleInfo, and to fully qualify DeletedRules and AddedRules in the Nfs cmdlets, OutputType included. That relies on the public types carrying the right XML mapping for snapmirror-schedule-info. This probably already holds, because Set-NaSnapmirrorSchedule serializes the same fields, but it still needs a look. I also need to look for other cmdlets that use the local schedule types.

The existing snapmirror test hides the bug. It builds the schedule with New-Object DataONTAP.Types.Snapmirror.SnapmirrorScheduleInfo and passes that to Set, so it never exercises a schedule that came from the device. I'll change it to stub snapmirror-list-schedule with a real reply, run `Get-NaSnapmirrorSchedule fas2:vol2`, and pass the result to Set-NaSnapmirrorSchedule. The test should then check that the set request carries minutes 5, is-compressed true, tcp-window-size 65536 and max-transfer-rate 2048. The last value shows that the KB/s-to-bytes conversion survives a full round trip, and the test still checks the follow-up snapmirror-get-status for fas2:vol2.

For the NFS side, the Remove-NaNfsExport test only checks the result's DeletedPathnames property, and a same-shaped object of either type passes that check. I'll add an assertion that the result's BaseObject has the full type name DataONTAP.Types.Nfs.DeletedRules, since that is the type the module declares and the type the proxy's Remove casts to.